There is no test for what happens when an applet's XML file does not exist. The user should be told about the missing file in a dialog titled "galdaZo", and the applet should end up with no label, without the test run stalling on that dialog.

The existing tests only cover parsing bodies that exist, such as picking the localized label per UI culture. Nothing checks the `AppletXml` constructor when the path is wrong. The production code probably already reports the missing file in a modal window and leaves `Label` unset. I want to pin that down without changing it, so only this test file changes. The difficulty is that a modal report blocks the constructor, so the test cannot simply wait for it to return.

I plan to start a `System.Windows.Forms.Timer` with a 50 ms interval before constructing the applet. Its ticks run on the modal loop's message pump, and each tick looks for a modal form in `Application.OpenForms`. This depends on the report being a real modal form listed there, which I still need to confirm. When a tick finds the form, it records the caption and closes the form, so construction can finish.

I compare the caption with "galdaZo" because only the missing-file report uses the program's caption. That tells it apart from other dialogs, such as a parse-error report. If no dialog shows up at all, `shown` stays null and the test fails instead of hanging.

The path is built under the fixture's `dir` with a name that surely does not exist. I stop the timer once the constructor returns. Then I assert that `Label` is null. `Cast` and `FirstOrDefault` need `System.Linq`, so I add that import.